Assigning one PowerScript array to another overruns or truncates wrongly when the two arrays differ in base. A 1-based target filled from a .NET array or a two-dimensional source accepts one element too many and overruns its storage. Copying between arrays with different lower bounds stops or pads at the wrong place. Assignment should copy at most the target's Length elements, and pad with defaults only when the source is shorter.

In the first AssignFrom overload the loop walks source indices from source_zeroBased to source_upperBound but stops when the source index i reaches target_upperBound. That mixes two index spaces. A 0-based source copied into a 1-based target, or the reverse, breaks one element early or late. The padding check has the same mix-up, comparing source_upperBound with target_upperBound. I'll base the stop test on _currentIndex, which already tracks the target position, and decide padding by comparing source.Length with Length. For the T[] overload, i starts at 0 but target_upperBound is Length + 1 for a 1-based target. That lets Length + 1 elements through, and the last Add overruns. The existing comment even says so.

I could instead shift target_upperBound by the base. Comparing the count against Length is simpler and doesn't depend on the base. The two-dimensional path gets the same change. Its count probably starts at 0, which I should confirm. Tests should cover 0-based and 1-based sources and targets in each combination, sources longer and shorter than the target, default padding, and a 2D source larger than a 1-based target.